The image picker dialog keeps its 21 duplicate flags in fields named only by number, so neither the dialog nor the tests reading them say which attribute each flag controls. I want each flag to carry a name for the attribute it copies, and the tests should check them by those names.

Today ImagePickerForm copies its 21 constructor booleans (value1 through value21) into private fields option1 through option21. The MainWindowTests case that opens the picker through barButtonItem19 reads option1, option2 and option21 by reflection through Get<bool> and expects true, false, true. Nothing in those names says what each flag means, so anyone changing the duplicate options has to count positions. I am renaming the fields after the attributes they copy, such as copyShape, copyCaption, and so on to copyPulsing. The constructor parameters keep their positional names and their order, so callers do not change, and each value keeps going to the same field.

The test looks the fields up by string name, so the rename will not fail the build. It only fails when the test runs. That means the test's name list has to change along with the fields. option1 becomes copyShape, option2 becomes copyCaption and option21 becomes copyPulsing, and the expected true, false, true stays as it is. This should keep the check on the first, second and last flags, now under readable names. Other reflective lookups of the old names elsewhere in the project probably need a search as well.